The onset-date check for server event handlers still refers to the old comparison operator names, LessOrEqual and Less. The enum members have been renamed to LessThanOrEqual and LessThan, so the handler code no longer builds. It needs to use the new names and keep the same behaviour.

When a handler's EventType includes ServerEventType.OnsetDate, the manager looks through handler.Conditions. It takes the first condition whose Condition value equals the integer of ComparisonOperatorType.LessOrEqual or ComparisonOperatorType.Less. If none matches, it takes the branch for a missing reminder-date parameter. The operator enum now uses LessThanOrEqual and LessThan, so these references no longer resolve. The fix is to point at the new member names.

Only the names are meant to change. Conditions are stored as ints and compared through a cast, so the numeric values behind the renamed members must stay the same as before. Otherwise conditions that are already persisted would stop matching, and reminders would quietly fall into the null-condition path. I still need to confirm in the enum file that the values are unchanged. I should also search the project for any other uses of the old names. A test should build a handler with OnsetDate and a LessThan condition, then one with LessThanOrEqual, and assert that the condition is found rather than null.